When a module deriving from BaseModulo is returned as an API answer or passed as SQL parameters, its DbContext and ConexaoDat properties are included. Answers and parameter sets should carry only the module's own data, without the database context or connection settings.

Right now BaseModulo exposes DbContext and ConexaoDat as public properties. Serializers and the SQL-parameter builder probably only look at public properties. So any module returned from an action, or handed over as a parameter source, carries the context object and the settings read from conexao.dat. Reading DbContext also builds the context lazily as a side effect. Making both properties internal takes them out of public reflection. Code in the same assembly still reaches them, so subclasses and other infrastructure callers keep working. That is less work than marking each property ignored per serializer, which would not cover the parameter path anyway. I still need to check that nothing outside the assembly reads these properties.

While I'm here, actions typed ActionResult<FileContentResult> or ActionResult<FileResponse> put a result type in the value slot. Those become plain ActionResult. A test should call a module-returning route and check that the body has neither "DbContext" nor "ConexaoDat". It should also check that no action declares ActionResult<T> with T being an IActionResult.